Work dispatched through the InvokeAsync extension methods on an ISyncContextEx gets stuck when the context is the profiler's reentrant sync context and its dispatcher thread is blocked waiting inside a reentrant call. The work should run in that case too, and callers should get back a task that completes with the real result, exception or cancellation of the work. That keeps VS integration code from deadlocking on the UI thread.

Today all four InvokeAsync overloads go through Run on the sync context, and the task-returning ones then Unwrap. For a ReentrantSyncContext that means a plain post. The dispatcher only drains posts when it pumps normally, so when its thread waits in a reentrant call, the work sits there and the caller can deadlock. The reentrant context already keeps a pendingReentranceActions queue that it services while waiting. I'm giving it internal InvokeAsync methods that run the work inline when called on the dispatcher thread, and otherwise enqueue it, set the event when the queue had been empty, and post invokeCallback. The extensions will type-test for ReentrantSyncContext and route through those. The Action and Func<T> overloads are adapted to return Task.CompletedTask or Task.FromResult. The generic version captures the inner task and reads Result once the non-generic one has finished.

PerformAction needs fixing as well. It currently passes the whole AggregateException into SetException, so awaiters see a wrapped aggregate. It ignores cancellation, and a synchronous throw from the task function escapes instead of faulting the task. I'll unwrap InnerExceptions, map IsCanceled to SetCanceled, and turn synchronous throws into Task.FromException. Tests should cover the case where the dispatcher is blocked in a reentrant wait, calls made from the dispatcher thread itself, and that exceptions and cancellation come through unwrapped. The using for GaltaVan.Profiler.VsIntegration adds a dependency from the threading code onto that namespace, which probably deserves a look.